The test of the discovery task report page only covers an encrypted parameter stored the way a finished task stores it, with a count attribute and no values. A running task's report keeps its encrypted parameter as a list of items instead, and nothing checks how the page shows that form. A regression there would go unnoticed, and the page could show a wrong count or no count at all. The test should also cover an encrypted parameter that carries items, and expect the page to report how many encrypted values there are.

DiscoveryTaskReportShowsTheStoredReport builds a report-data document and puts a StoredReport proxy in m_btasks. It sets up a request for id=7 and calls _getHtml through reflection. It then collapses whitespace around angle brackets and checks a list of fragments. Under parameters there is only one encrypted param today: CommunityString, with encrypted='true' and encrypted-count='2' and no children. The test expects "2 encrypted value(s)". There is also a plain Connection param whose item "slow" must show up as a cell. So only the count-attribute form is covered. A running task's report, which keeps its encrypted items as children, is not covered.

I'll add a second encrypted param between the two existing ones. It is WebPasswords, with encrypted='true', no encrypted-count, and three item children, x, y and z. I'll expect "3 encrypted value(s)" alongside the existing "2 encrypted value(s)". Three keeps it distinct from the other count, so one assertion can't be satisfied by the other param's text. Keeping CommunityString as it is means both forms are checked in the same render. I'll also extend the comment above the test to say that a running task's report keeps encrypted items.

Nothing outside the test changes. So the page's handling of encrypted params probably falls back to counting item children when encrypted-count is missing. I still need to confirm that in the code-behind before relying on it. If it doesn't count them, the new assertion will fail, and that is the behaviour this test should pin down. I'm not adding a check that x, y or z stay out of the output. The plain substring checks on collapsed HTML would clash with a single letter, so the count text is the assertion.